When a run that was saved mid-way is resumed, each player comes back as a fresh character at FLOORSTARTING of the race's home floor. Their HP, MP, money, reroll dice, sapphires, level and experience are all lost. Resuming should give every player back their saved state and put them on the floor they stood on when the run was saved.

Today OnServerAddPlayer in the network manager always sends the new avatar to the home floor's FLOORSTARTING. SaveCurrentSessionData already writes a player's numbers into SaveManager.CurrentRun under a "Player{idx}_" prefix, but nothing reads them back. So I want a server-only counterpart on PlayerSpawner. It reads back HP, MP, money, reroll dice, sapphireInRun and, when a LevelController is present, level and exp. Each read falls back to the current value, so a missing key changes nothing. It returns the saved floor guid, or "" if none was saved. The key names need to match exactly what SaveCurrentSessionData writes, so I still need to check that. HP goes through SetHp instead of a field write, probably so clamping or sync hooks run.

Returning the floor guid rather than moving the avatar here leaves the floor choice in the network manager. That caller should only load when "RunStarted" is set. It should use the saved guid only if generatedFloors contains it, and otherwise fall back to home.guid. A test should pin down that a saved floor and its stats come back and that a stale or empty guid lands at home.